When an old NY5 project is converted and the user picks a target IC series, the instrument files are turned into .idb3 files using whatever demo setting is current in the open project, not the chosen target series. If no project is open there is no current setting at all, so the conversion gets no settings. The converted instruments should always be built for the series the user chose, so they match the project that the conversion produces. The MD2 import and single-IDB export paths should also keep working when no demo setting is current.

Right now GetConvertIdbSettings takes only a directory and a file name, and it fetches the demo setting itself through GetCurrentDemoSetting(). If that returns null, it returns null settings. Every caller therefore builds conversion settings from the currently open project's demo setting, whatever that is.

In the NY5 project conversion worker this is wrong. It reads param.IcSeries and picks Nx1DemoSetting, Ny5PlusDemoSetting, Ny6DemoSetting, Ny8LDemoSetting, or Ny7bcDemoSetting as the fallback. But it only does so after param.Result is Success, when it builds the new QMidiProject and adds that setting to it. The two places earlier in the worker that convert instrument files through TransIdbFileV2 and AudioManager.ConvertToIdb3File never see that choice. They get the current project's setting, which may be another series or null. So the .idb3 files can be built for a different chip than the project they end up in.

I want the setting to be an explicit argument of GetConvertIdbSettings, so each caller states which demo setting applies. In the conversion worker I move the selection on param.IcSeries up, before the file loop, and pass that same icSetting into both conversion calls. The success branch then keeps adding the same object to project.DemoSettings and making it Current. I also looked at temporarily swapping the current demo setting during conversion, or creating the new project first. Swapping would change global state from a background worker and would need restoring on every exit path. Creating the project first would change when the file appears. Passing the value in is simpler and has no side effects.

Every other caller has to change with the signature. The single-file conversion near the top keeps its current behaviour by passing GetCurrentDemoSetting() directly, so it still gets null settings when nothing is current. The MD2 import path and the IDB export path need more care. The export path does setting.ProgressChanged += ... right after building the settings, so null settings would throw there. For both, I pass GetCurrentDemoSetting() ?? new Ny5PlusDemoSetting(), so a missing current setting falls back to NY5+ instead of returning null.

On edge cases: if the conversion fails, icSetting has been built but is never added to anything, which is harmless. The selection keeps its existing order, and any series not listed still gets Ny7bcDemoSetting, now for the instrument files too. The null check inside GetConvertIdbSettings stays. It now guards whatever the caller passes, and only the first caller can still pass null. What ConvertToIdb3File does with null settings there probably still deserves a look, but that is outside this fix.

A test should run the NY5 conversion with the open project set to one series and param.IcSeries set to another. It should check that the settings reaching ConvertToIdb3File come from the target series, and that the resulting project's Current demo setting is the same instance. It should repeat the run with no current demo setting and check that conversion still gets non-null settings. For the MD2 and export paths, a case with no current setting should confirm that NY5+ settings are used and that hooking ProgressChanged no longer fails.